The shop test for goodies is built on the wrong assumption. It expects an open goodie to move from a progress bar to the website button while it is on screen, once the user's coin total changes and a user-data change message arrives. That flow is not what the goodie card is meant to do. The test should check that each card shows either the website button or a progress bar based on the coins the user has when the card is shown. It should cover both an affordable goodie and one the user cannot yet afford.

The current test signs in, opens the goodies grid and reads the first goodie, which costs 200. It asserts a progress fill of 0.75 and a hidden ctaHolder. It flips the card and checks the description. It then sets total_coins to 250 on the logged-in BaseUser, publishes "model://current/user/data/change", and waits for ctaHolder to become active. That last step depends on a live refresh of an item already on screen, and I don't want the test to rely on that. What matters is that the card shows the right state for the coins the user has when the grid renders it.

So I set the coins before signing in: the "kid" user in the server store gets total_coins = 250 before SignInAndOpenShop. The first goodie at 200 is then affordable. ctaHolder should be active and progressHolder hidden, with the cost text still "200". The flip to the description stays as it is.

For the other branch I keep a reference to the GoodieGrid and click twoWayNavigator/btnNext. Then I wait until the shown goodie's titleFront reads "Rugzak", which costs 1500. Its progress bar should fill to 250/1500. I compare that with a precision of 3 decimals, because the ratio is not a round number. Its ctaHolder should be hidden. I re-fetch Goodie(grid) after paging so the assertions hit the item now on screen, not the earlier one. The test name changes from "And" to "Or" so it says the card shows one state or the other.